The chat-colour pickers use names that mislead. The colour list lives in a field called _ChooseDealerColor. Each item is an AllSoundType, and a colour's name sits in a property called SoundID. The method that fills the list is ShowDealerColorList. Anyone reading the picker code has to translate "sound" into "colour" as they go. Please rename these to describe chat colours, without changing how the picker behaves.

In ProfilePageViewModel the method ShowDealerColorList builds a fixed list of nine colours, from White through Violet. Each colour is an AllSoundType holding SoundID as its name and BackColor as a #RRGGBB value. The list is stored in a public field named _ChooseDealerColor. It looks like a type that once held sounds has been reused for colours. The item class, the field and the method all mislead now, and the field's underscore makes it look private even though the views read it. I'll rename them to ChatColorChoice, ColorName, ChatColors and LoadChatColors.

This is a rename only. The colour values, their order and the ImageOpacity2 tick logic all stay as they are. I'm not replacing the class with a new shared model, because ChangePropertyClass already gives it change notification. Every user has to move with the rename. In this view that means GetDColorList, the tap handler's foreach and the two Where/Select queries, plus the comment pairing names with BackColor. ColorPickerLayout's GetColorList and its e.Item type check also move. The tap handler here sets ObjTemp.ImageOpacity2 through dynamic dispatch, so the compiler won't catch a wrong type. Any XAML bindings to SoundID are probably a problem too and still need a check, because they would fail silently. A test should load the list, tick one colour, and confirm that exactly that item is ticked and that its BackColor is the value handed on.